The audio helpers in AudioTools, LoadAudioClip and LoadAudioId, use a throwaway local that is set to a default, reassigned right away, and then returned. This is harmless noise. They should just return the cache lookup directly, with behaviour unchanged, so that the code reads plainly.

Today LoadAudioClip declares curAudioClip as null, overwrites it with AudioResManager.Instance.GetAudioClip(resPath), and returns it. LoadAudioId does the same with curAudioId, starting from 0 and filling it from GetAndroidAudioId. The first assignment never reaches a caller, so the local adds nothing. Returning the manager call directly gives the same result, including null when the clip is not cached yet. I keep the comment that the method only reads the cache, because callers such as the fade action check for null and need to know a clip may be missing until the loader has recorded it.

This is part of a wider tidy-up. The audio action classes switch their protected fields from the s_ prefix to the m_ prefix. The Android stream id field gets a clearer name. Unused locals go, such as owner in the load queue and mode in the Android play path. Every subclass that touches the renamed base fields has to change at the same time, or the build breaks. No behaviour changes, so the only test needed is that the code compiles and audio still plays.